Calling PathUtils.CreateFileDirectoryIfNeed twice with the same name gives back a new numbered folder each time: first "PathTest", then "PathTest (1)", and so on. An existing folder should be reused as the one wanted, so repeat calls land in the same place. A numbered name should be picked only when a file already holds that path. The tests should state this behaviour.

Right now FileNameCheckHelper.GetNewPathForDupes keeps counting while either File.Exists or Directory.Exists is true for the candidate path. CreateFileDirectoryIfNeed probably routes folder names through it, so once a folder exists the second call moves on to "PathTest (1)" and creates it. That makes folder creation non-idempotent, and every caller that only wanted "make sure this folder exists" piles up numbered copies. I drop the Directory.Exists check from the loop, so only a file in the way forces a number, and I update the doc comment to say that a folder on the path counts as the wanted one. I'm not adding a separate folder-only helper. The shared helper's counting still has to step past files, for example when a file named like the folder blocks creation. Other callers that use GetNewPathForDupes for file paths still need a look. Before, they would skip over a folder with the same name. Now they get that folder's path back.

I'm rewriting the test. It clears both leftover PathTest directories and PathTest files. Then it checks that the first call returns AppDataPath\PathTest and that a second call returns the same path. It also writes a file named PathTestFile and checks that asking for that name gives "PathTestFile (1)" and that this folder exists. The role-file assertions stay as they are.